Breaking an exploding barrel does nothing beyond removing it. It is supposed to go off: play an explosion that kills nearby enemies such as raptors and damages a player standing next to it. Without that, the barrel is just a plain breakable obstacle with no payoff or danger.

The barrel prefab gets an ExplodingBarrel component with breakable set and health 1, but it is never given an explosion object or an animation. Breaking it therefore probably just removes it. I plan to give it an "explode" clip and an Explosion template to spawn. The template has range 1 and damage 2, high impact, duration 1, and a layer mask covering the player, enemy and obstacle layers, so it can hurt raptors and the player and chain to other barrels. Setting it up on the prefab in Prefabs is enough; the behaviour code should not need to change, though I still need to check how ExplodingBarrel uses explosionObject.

The test should be a run that ends in a known spot: swipe down three times and left once, which per the test's comment puts the player in lane 4, row -2, above a barrel. It then places a raptor at lane + 1 in the same slice, described as the barrel's corner. Pressing and releasing S breaks the barrel. The test should assert that the raptor is destroyed and that the screen shows "hearts: 2", which confirms range 1 reaches that corner cell and that the player takes damage.